The red-dot check for hiring computes values it never uses: a refresh-seconds local and a formatted current-time string. This is dead code that raises unused-variable warnings and makes the logic harder to read. The same cleanup is wanted across the other time-handling UI scripts.

In RTRedDotHire.CheckRedDot, the first thing I see is refreshSeconds being read from SDConstants.knightsRefreshSeconds. A formatted myTime string is then built from getMyCurrTime(). Neither seems to be used afterward. The method already parses employersRefreshTime into goodsRefreshTimeD and takes gameTime as a DateTime directly, so the string copy of the current time is redundant. I'll remove both locals. I'm leaving hideRedDot() and the parsing as they are. Before deleting refreshSeconds, I need to confirm that nothing further down in the method still reads it. If the comparison does use the refresh period, it probably reads the constant directly.

The same pattern appears in several siblings. RTSingleJob, RTCountDown and RTHirePanel each build an unused formatted time string. Some also compute unused random seeds, updateDate/newDate values or starIds lists. I'll remove those too, and rename some one-letter locals in the same scripts (c, d) to clearer names. None of this should change behaviour, because the removed expressions only compute values held in locals. A test should show the red dot still appears and hides exactly as before around the refresh time.